When the server never answers an awaited request, such as a signup, the caller's callback never runs. The loading indicator stays up and the button stays disabled forever. Unanswered requests should fail after 10 seconds with a "TIMEOUT" message so the UI can recover.

Today AwaitedServerMessage subscribes to PhotonConnection events, builds an empty T, sends the request and waits. Only a matching reply fills T, invokes the callback and unsubscribes. If no reply arrives, nothing else ever fires, so callers like the signup flow never re-enable their button or clear the loading process. I'm adding a 10-second timeout coroutine, run through StaticCoroutine and started in the constructor. On expiry it calls the callback with false, "TIMEOUT" and a null message. I start it before SendMessage, because a reply may be handled synchronously inside the send. If the coroutine started afterwards, that reply couldn't stop it and the timeout would fire later anyway. The reply handler and Dispose have to stop the coroutine and unsubscribe, so the callback fires only once.

Passing a null message means callers must cope with it. LoginProcess's signup handler has to check success before reading res. ProfileMenu falls back to msg, and TableMenu's log uses a null-conditional. Other callers probably need the same look. A test should pin down a signup with the connection down: after about 10.5 seconds the toast reads "TIMEOUT" and the signup button is usable again.